When the app moves from the sign-in window to the POS window, or swaps POS windows for the subscription window, closing the old window is treated as if the user closed it. The cloud session then gets an end reason it should not have. Replacing a window in code should leave the session open. Only a real user close should end it.

Each window gets session handlers, and `OnWindowDestroying` reacts when a window is torn down. Probably it records an end reason on the cloud session, or asks the app to quit. When the app swaps windows itself, it calls `TryCloseWindow(loginWindow)` after opening the POS window, and `CloseWindow` on every `AppShell` window before opening the subscription window. Both of those fire the same handler. So a switch the app started looks like the user shutting it down. I'll detach `OnWindowDestroying` from the window right before each of these programmatic closes, rather than adding a flag the handler must check. That keeps the handler's meaning simple: if it fires, the user closed the window. I still need to check whether any other close path in the app needs the same treatment.

In the refresh-then-enter-POS test, I'll assert that the last session in `app.Cloud.Data.Sessions` has a null `EndReason`. The exit test currently hooks the static `ApplicationHandler.CommandMapper` "Terminate" mapping. That mapping is global and stays in place across tests. I'll switch it to check the headless platform host's quit-requested state instead, which the test host should already track.